Archiving an item without any extra info leaves an entry that is missing from the current user's per-user, date-ranged archive listing. Entries archived with a reason do show up there. Every archive a user makes should appear in their own history, whether or not extra info was given.

When the archive writes an entry, it builds the stored user name from `Context.GetUserName()`. It appends "|" plus the extra info only when `info` is non-empty. The comment there says the per-user filter relies on the '|' that follows the name. A plain `ArchiveItem` call therefore stores the bare user name, and the filter probably matches on "name|" and skips it. The reason-bearing archive in the existing test passes only because it has info. I'd rather always append "|" + info, so an empty info still leaves the separator. The other option is to widen the filter to also accept the bare name, but that keeps two stored formats alive and risks loose prefix matches. Entries already stored without the separator still need a look.

To cover it, I'll extend the existing restore test. After restoring, it archives `restored` with no info. It then asserts that the returned id is among the `ArchivalId`s from `GetDateEntriesForUser(Context.User, 0, 100, …)` over a window of one day either side of now. Selecting the ids needs `System.Linq`.